Re-parsing the goals data wipes the completion state of every goal, so progress players have already made is lost whenever the data is reloaded. Also, float goal parameters are read using the machine's locale, so values like "1.5" misparse on systems with comma decimal separators.

Right now the parse loop in GoalsAsset sets goal.completed = false for every goal it touches, whether or not that goal already existed. The only thing the code uses to tell the two cases apart is the newEntry flag. Because of this, reloading the asset clears completion on goals the player has already finished. My fix is to reset completed only when newEntry is true. Fresh goals still start out incomplete, and existing GoalData objects keep the state they already have. I am not moving the reset into some separate loader, because newEntry is already right there and this keeps the change small. I should still check that newEntry really does mean "goal created during this parse" and not something looser.

Separately, float.Parse(goal.sParameter) depends on the current culture, so a value such as "0.5" fails or gives the wrong number under comma-decimal locales. I will pass CultureInfo.InvariantCulture to that call. The int.Parse of the achievement value is probably fine as it stands, because it handles whole numbers only. Tests should check two things: that a goal marked completed survives a reparse while a new goal comes back false, and that a FLOAT parameter like "1.5" parses to 1.5 under something like a de-DE culture.